The custom-function cache behaves inconsistently. After a function is deleted, its element (the parameter and editor description) can still be fetched from the cache. After a definition is updated, its parameters still show no validation rules, even when the parameter has them. Refreshing an area that has not been loaded yet, and building elements at the same time from several threads, can corrupt the shared dictionaries. Deleted functions should disappear completely, parameter validation rules should show up at once, and concurrent refresh or element loading for the same area should be safe.

Right now `DeleteFunctionObject` on `FunctionObject` removes the name from `_functionClasses`, `_functionDataServiceClasses` and `_functionDatas`, but not from `_functionElements`. The caller's comment even says the element cache keeps its entry. So after `CommonHelper.DeleteFunctionObject`, `GetFunctionElement` can still hand back the old element. The fix is to drop the name from `_functionElements` in the same place as the other maps, and to correct the comment in the cache's `DeleteFunctionObject`.

The missing validation rules come from where `FunctionParameter` objects are built from the `ParameterEntry` rows. Only `ParameterType` and `IsParamMust` are copied; the `ParameterRula` collection on the parameter object is never read. So `ParameterList[0].ValidatorList` stays empty, even after an update that adds a rule. I plan to call `AddParamRula(ctx, paramId, param)` right after each parameter is built and before it goes into `paramList`. I still need to confirm that this helper fills `ValidatorList` from `RulaValidator` and `RulaDesc`, and that it copes with a parameter that has no rules.

On concurrency, `GetFunctionObjectInstance` already locks on `_lockObj` when it creates a missing area, but `RefreshFunctionObjectCache` does its `TryGetValue` and `Add` with no lock. A refresh racing a first load can therefore corrupt `_functionObjects`, or throw on a duplicate key. I will wrap the whole check-then-refresh-or-create block in the same `_lockObj` rather than add a second lock, so both paths agree on one guard. Resetting the factory stays outside the lock, as it is today.

Inside `FunctionObject`, `GetFunctionElement` writes into `_functionElements` with a `ContainsKey` check followed by an assign or `Add`. That is shared by every thread of the area. I will add a per-instance `_lockObj`, so one area does not block the others, and lock only around the store. The element is still built outside the lock by `FunctionElementFactory`. Two threads may each build one, and the last store wins, which is fine because both come from the same definition.

Tests should pin down four things. After `UpdateFunctionObject` with a rule on the first parameter, `GetFunctionDatas(...)["SALESUM"].ParameterList[0].ValidatorList` holds exactly that validator. After deleting `SALECOUNT`, `GetFunctionElement(ctx, "SALECOUNT", false)` returns null. A linked-data parameter whose entry has no text in the user's language still loads, with an empty caption. That last case needs the DBNull guard in the assistant-data reader, which another file is adding at the same time. It would also help to cover `GetBuilderFilter` with a null report property.